The teacher import tests and the student import tests each carry their own copy of the code that builds an in-memory .xls from a header row and data rows. Both tests should build their workbooks from one shared place, so that a fix there reaches both.

Today the private Xls helper in this teacher test class creates an HSSFWorkbook with a sheet named "教师". It writes the fourteen-column teacher header (职工号 through 备注) at row 0 and each data row under it, all as text cells, then writes the book to a MemoryStream. The student test class does the same thing with its own header and a sheet named "学生". That is duplicated logic that could drift apart. I am moving the loop into the shared Data test helpers as Xls(header, params rows), and Data needs the System.IO and NPOI usings for that.

I am keeping each class's small Xls wrapper so the existing call sites and the header lists stay where they are. The one thing that changes is the sheet name, which becomes "Sheet1". That only matters if the importer selects its sheet by name rather than taking the first one, so I still need to check that. The existing import tests, with their good rows, bad dates, and the grid narrowing to the import, should keep passing unchanged.